The UI test scenarios each repeat the same start-up boilerplate. They start the main form, wait for Program.oMainReference, fish the tree view out by reflection, and wait for the scan. Several tests also carry their own reflection code to raise a click or answer a message box. This duplication makes the tests noisy and easy to get subtly wrong. I want each scenario to use the shared test helpers instead, so the tests read as the user actions they describe.

In this settings test, OpenSettings looks up Control.OnClick through reflection and invokes it on the settings link label. The scenario then starts the program by hand, grabs treeView1 with ProgramHost.Field, and calls SaveLoadTests.WaitForScan to get the root node before taking its first child. Other test files already use FileActionHost.Start, which returns the main form and hands back the UI handle as an out parameter. main.treeView1 is reachable directly, so the reflection lookup of the tree view is pointless. I am dropping WaitForScan from SaveLoadTests entirely. Its only extra value was waiting for and returning the first node, and callers can read that on the UI thread after WaitForScanLock. The AnswerYes helper in the language tests goes the same way, in favour of FileActionHost.Answer("Yes").

For the click, I route through HelpTests.RaiseClick rather than keeping a local MethodInfo. That lets the System and System.Reflection usings go. One edge case matters: WaitForScan waited until a root node existed before taking the lock. Before I rely on WaitForScanLock alone, I still need to check that FileActionHost.Start returns only once the tree has its root. Otherwise Nodes[0].Nodes[0] could throw. The tests should still pin down the same behaviour as before: the folder node's size display after PrefixFileSizeBtn, and that the settings form opens.